When a note's total differs from its items and the difference needs authorisation, the authorisation prompt should show this note's figures against its items' totals, not empty or stale ones. Starting a new note should also clear the order shown from the previous one.

Today the save routine runs Calcula_Digitado and TotalNota, reads _dDif from DifLabel, and calls AutorizaDif when the difference is non-zero. Only after that and the duplicate-title check does it convert the date into sData and call PedPen(False, sData). The authorisation prompt therefore runs before PedPen has refreshed the values it is meant to display, so it can show figures from an earlier state. I will move the sData conversion and the PedPen call ahead of the difference check, and capture DigitadoLabel.Text into _ProdDig so the prompt has the typed-items total. The reset routine clears _drPedido but leaves PedLabel showing the previous order, so I will clear that label there too.

PedPen now runs even when the user refuses the difference or a duplicate title stops the save. I still need to check that PedPen with False only computes values and writes nothing. sData is still used later in the routine, so it is now set earlier but otherwise unchanged. A test should open the authorisation with a non-zero difference and confirm it shows the current note's and items' totals. A second test should confirm that PedLabel is empty after a reset.